The bit-field attribute class `UIntegerByBit` breaks the .NET convention that attribute classes end in "Attribute", unlike its base `ItemByBitAttribute`. Rename it so the full type name follows that convention, and usage as `[UIntegerByBit(offset, bitCount)]` on properties still works.

`UIntegerByBit` derives from `ItemByBitAttribute` and implements `ISerializerItemByBit<short, ShortBitMemoryStream>`. It reads and writes unsigned integers a few bits wide inside a word-based bit block. It is the odd one out in the naming: its base already carries the Attribute suffix. C# lets the suffix be left off when the attribute is applied, so renaming the class to `UIntegerByBitAttribute` keeps `[UIntegerByBit(...)]` on contract properties compiling, and analyzers stop flagging it.

Only the class name and its constructor change. The offset and bitCount parameters and the Deserializer/Serializer bodies stay the same. Code that names the type directly has to be updated: typeof checks, `new UIntegerByBit(...)`, is-patterns, and probably tests or docs. I still need to search the project for those. A test should apply the attribute by its short name to a contract property and check that a serialize and deserialize round trip, through `GenericSerializerBase`'s bit-block path, gives back the same value.